In the host's built scenes, trigger volumes (level triggers, kick colliders, the kill plane, cull and cell triggers, enemy weapon volumes) sit on the default layer. Sight, shots and use rays therefore stop on them, which a real level would not allow. Also, a script method called from a console command should report an exception the same way scripts do, and tests should fail when any run prints one.

The scenes build triggers with LoBox, Obj and AddComponent<BoxCollider>().isTrigger without setting a layer, so they stay on layer 0. The masks do not exclude them: GunMask is ~(1 << 8 | 1 << 23), and the enemy shotMask and coverAndPlayerMask are ~(1 << EnemyLayer). So a shot or a line-of-sight ray can end on an invisible box. I'll put every trigger on Unity's Ignore Raycast layer, 2, kept as a named constant in this file. I'll also exclude that layer from GunMask and from the enemy masks that are plain complements. Making the triggers non-colliding or dropping them is not an option, because the scripts depend on their trigger callbacks.

The console path here calls m.Invoke directly. A throwing script then probably surfaces as a TargetInvocationException out of the command, not as a printed script exception. I'll route it through EngineHost.InvokeScript so it goes the same way as other script calls; its handling still needs a look. SceneTest.Dispose will then assert that no output line contains "Exception: ". Any test whose run prints a script exception fails loudly.